On the dashboard's flight pack page, current and capacity readings appear without units: a flight pack sensor sending 12.5 A and 1600 mAh shows "12.5 " and "1600 ". Both readings should show their units, "12.5 A" and "1600 mAh", so pilots can read them at a glance.

The unit label switch returns "A" for UnitType.Current and "mAh" for UnitType.Capacity. The flight pack page, however, labels its readings with milli_Ampere and Ampere_hour, which are separate values of their own. They match no case in that switch, so the unit comes back empty and only the number and a trailing space appear. I could add cases for those two names, but that keeps several names for one unit, each needing care wherever units are mapped. I would rather make the page use one value per unit. The same idea applies elsewhere: ModelLib should convert speed thresholds as Speed rather than Distance, and unlisted attributes should default to a new None rather than borrowing Speed. Every other use of the old names still needs a look.

A test should build a simulated IX12 with the flight pack telemetry bytes, enable it through radio setup, and open dashboard tab 5. It should then check that minLabel1 reads "12.5 A" and minLabel2 reads "1600 mAh".